When a Pflichtteile entry for an existing item is reloaded by its item id, the object created earlier in the same routine is dropped without being disposed, so its resources leak. Also, if anything fails while the loader is still null, the error handler throws a NullReferenceException, which hides the real exception from the caller.

In this routine `loader` already holds an `IPflichtteileBeanspr` instance when the branch for an existing entry runs. That branch overwrites `loader` with the result of `ReadPflichtteile( idMandantIntern, idVermoegen, gegenstand.IdGegenstand )`, and the first instance is never disposed. I keep a reference to it in a local before the reassignment and dispose it right after the read. I dispose it after the read rather than before. Probably the read does not depend on that object, but disposing afterwards means a failed read still leaves a live object in `loader`, and the catch block disposes it.

The comment says that when there is no single match, `loader` becomes null. Then `loader.Bezeich` would throw. The catch block calls `loader.Dispose()` without checking for null, so the cleanup throws a NullReferenceException and the original exception never reaches the caller. A null guard before the dispose fixes that, and `throw;` still rethrows the original exception. A test should check that the discarded instance is disposed on reload. It should also check that with no match the caller sees the NullReferenceException from `loader.Bezeich` and not one from the cleanup.